The account configuration type still lives under the old generated namespace, while the rest of the service GUI now uses the types generated from the eZpravaWindowsService schema (GroupType and the others). The GUI's account configuration control and the service's account runner expect the account configuration, its watchdog, timestamping and forwarding-rule types to sit alongside those types. Until it moves, the pieces do not line up and the project does not build cleanly. Move the account configuration type into the same namespace, keeping its defaults, copying, cloning and signing-certificate check working exactly as before.

Right now AccountConfigType is declared in rensaVik.https___belrolix_net_dorsaRel. Its constructor sets B2bVzpPockatPredOpakovanim_ms to 10000 and gives WatchDog a fresh empty WatchDogConfigType, because validation requires one. Deserialize builds a new instance and fills it in. CopyFrom rebuilds TimestampingSettings, ForwardingRules and WatchDog as new objects, and it keeps the current values when the source ones are null. CopyTo replaces the destination's forwarding rules only when the source list is non-empty. Every one of these places names the old namespace in full, sometimes with global:: and sometimes without.

The other generated types, such as GroupType, now declare rensaVik.https___ezprava_net_eZpravaWindowsServiceGui, and their Field attributes point at the eZpravaWindowsService.xsd schema. UserControlAccountConfigType binds to https___ezprava_net_eZpravaWindowsServiceGui.AccountConfigType. So this type has to live in that namespace too, or the control and its sibling types will not find it. I could add an alias or a using so the old namespace keeps resolving, but that would leave two homes for one generated model. Moving the declaration is cleaner, along with every fully qualified reference to WatchDogConfigType, TimestampingSettingsType, ForwardingRuleType and AccountConfigType inside the file. I keep the qualified form rather than shortening it, because the rest of the file is written that way. The nested references resolve the same, since they are all inside rensaVik.

Two things in the using block need care. The alias that maps ValidationContext to obvaRel.Xsd.ValidationContext is probably no longer wanted in the new namespace, and the sibling files pull in obvaRel.Xsd directly. I plan to drop the alias, but I still need to check that every ValidationContext use in this file resolves to the same type and is not ambiguous. The signing-certificate check calls CertUtil.LoadCert. Once the type moves, the short name CertUtil may be ambiguous or may resolve differently. The account runner imports obvaRel.Crypto, which suggests that is where the intended CertUtil lives. So I will qualify the call as obvaRel.Crypto.CertUtil.LoadCert, keeping the same arguments: the thumbprint, StoreLocation.CurrentUser, and true. The check's messages and its null handling stay the same.

The edge cases are the copy semantics, which must not drift. CopyFrom with a null source WatchDog keeps the current one. CopyTo sets dest.WatchDog to null when the source's is null, but it leaves the destination's forwarding rules alone when the list is empty or null. Those asymmetries stay exactly as they are. I am only changing which namespace the constructed types come from.

Other things still need a look. The XML element namespace strings used in Serialize and Deserialize should match the new schema URI. Any Field attribute on this class that points at the old schema should be checked. Callers elsewhere that still use the old namespace, such as the service config loader, designer files or other generated types like WatchDogConfigType, need to move together, or the build will break in pieces.

Tests should pin down several things. A new AccountConfigType has a non-null WatchDog and the 10000 ms default. A serialize and deserialize round trip preserves all fields, including forwarding rules. CopyFrom produces independent nested objects and keeps existing values when the source ones are null. CopyTo with an empty rule list leaves the destination's rules unchanged. The control binds to the moved type without errors.